The arrow buttons' click and hover sounds ignore the volume the scripts set. The hover sound in particular, meant to be very faint, plays at full volume. The arrow sounds should play at the quiet levels the code intends.

In FlechaRespondeSonidoTodasFlechas, each handler adds an AudioSource to the object, assigns a clip, and sets volume to 0.5f for "botonPulsado" or 0.02f for "asobreBotonxxx". It then calls AudioSource.PlayClipAtPoint with only the clip and a position, and destroys the component right away. PlayClipAtPoint creates its own temporary source. Without a volume argument it uses its default, so the volume set on AudioSc never reaches what is heard. The fix is to pass AudioSc.volume as the third argument. Calling AudioSc.Play() instead would not work, because the component is destroyed immediately.

The credits-arrow variant has the same bug, so it needs the same fix. A test should check that the first volume played at point after hovering FlechaCreditos is 0.02f, not just which clips played. Other menu scripts leak AudioSources or destroy the wrong one, probably through GetComponent. Those should each destroy their own source after a short delay.